The test for a failed race going back to its landing fakes its own booster: it builds a tool preset, registers a one-item tool container, and buys that item. The start now supplies the real race backpack and its boosters, so the test should buy the start's own booster instead. That way it checks the game as it actually boots.

Right now AFailedRaceSwitchesBackToItsLandingAndTheSlotKeepsWhatWasLeft creates a ToolItemPreset and fills it through RaceStage.Fill. It sets its id to 10, its access, state, probability, normalizable flag and the Booster modificator name by reflection, and wraps it in a ToolItemPresetContainer registered under the resources path. Then it calls AlterShopItemState(10) twice. The start side now describes each car's power-ups from a small table of brake, booster and jumper, with their configs and holders. The comment there also says that drawing any other tool drops it from the bag. This hand-made container probably shadows the real presets, and the test ends up covering a setup the game never ships. I'd rather buy the start's booster, id 100, twice. I still need to check that 100 is that booster's id and that AlterShopItemState buys it as expected.

The assertions stay as they are. Loading KCR must report no faults, and modificatorStash.totalAmount must be 2 after the two purchases. A short comment will say which item id 100 is, so the bare number isn't a mystery. Nothing else in the test needs to change.